When a CSV export is filtered with a column list, records with fewer fertilizer entries than the longest record get the wrong number of blank cells. Their rows shift out of line with the headers. Each missing fertilizer slot should be padded with exactly as many blanks as fertilizer columns actually shown.

Today, when a record has fewer fertilizers than maxFertilizerCount, each missing slot is padded with 3 blanks if colsToShow is null, otherwise with colsToShow.Count(). The data branch writes one cell for each fertilizer column (application date, method, NPKSB) that colsToShow contains. So whenever colsToShow also names other columns, the blank run differs from what a filled slot writes. Every later cell in that row then sits under the wrong header.

The fix is to count only the fertilizer display names that colsToShow contains, and all three when it is null. I'm using the same shownColumns helper I'm applying to the drift, tent, track-log, rogueing and pesticide exporters, so all blank padding follows one rule. The names come from GetDisplayName so they match the header checks exactly. A test should pin this down: export with a filter mixing one fertilizer column and unrelated names, and assert that every row has the same cell count as the header row. The null-filter case should still give three blanks per slot.